In the universal band cross-section plot form, ticking or clearing the surface labels checkbox does not redraw the controls. Clicking the update buttons button does not reload the on/off settings either. Both controls should respond to the user again.

In frmXsectPlotUniversalBand, chkSurfaceLabels_CheckedChanged and cmdUpdateButtons_Click both have bodies that look right. The first returns early when ignoreEvents is set and otherwise calls drawcontrols. The second builds a new clsFormOff2 from frmXsectPlotUniversalBand.txt in the common folder and then calls drawcontrols. Neither method carries a Handles clause, so nothing wires it to its control, and the checkbox and the button do nothing. The other handlers in this form probably use Handles, so the simplest consistent fix is to add Handles chkSurfaceLabels.CheckedChanged and Handles cmdUpdateButtons.Click. I would rather do that than add AddHandler calls in the constructor or designer code.

I need to confirm that both controls are declared WithEvents, which designer fields usually are, and that no AddHandler elsewhere already attaches these methods. If one does, they would fire twice. While ignoreEvents is set, the checkbox should still do nothing. A manual check should show that toggling the checkbox redraws the controls and that the button reloads the settings file.